The IDataAccessor field in ProjectCheckFolderInUseLocal is named "bd", which says nothing about what it holds. The same kind of opaque name appears on sibling classes. The field should carry a readable name that matches its role, so the data-access code is easier to follow and maintain.

Today ProjectCheckFolderInUseLocal stores the injected IDataAccessor in a private field called bd. The constructor sets it, and both the synchronous and asynchronous folder-in-use checks call bd.Retrieve or bd.RetrieveAsync with GetMatchingFolder(folderPath). The name is unclear and hides what the field does. Sibling classes such as FullCheckStatusLocal, TransferStatusLocal and StorageExclusionsLocal use bd too, and the FullChecking classes use cs, ct and cu. So I'm renaming the field to dataAccessor, which matches the constructor parameter _dataAccessor, and doing the same in those other classes for consistency.

This is a rename only. The field is private, so nothing outside the class can refer to it, and the query, the empty second argument and the checks on Tables.Count and Rows.Count stay exactly as they are. I'll rename every use in the class together, so no stray bd reference is left and the build catches any I miss. I'm not changing anything else, such as making the field readonly, so the change stays purely cosmetic. Existing tests for the folder check should pass unchanged, with a matching row still reporting the folder as in use.